When a second copy of the app is launched, startup still keeps going after the single-instance check has decided the app should not run. A duplicate launch should stop cleanly and early, before any further startup work is done.

In the startup code, CheckInstance runs right after logging and culture setup. Execution then falls straight through into the frame-rate metadata override and the rest of initialization. CheckInstance probably leaves myMutex null when another instance already holds it, and may ask the application to shut down. But Application.Current.Shutdown does not stop the current method. So a duplicate process goes on doing setup work it should skip. The fix is to return immediately when myMutex is still null after CheckInstance. I'm keying off the mutex field rather than changing CheckInstance to return a value, because that keeps this edit local. The same pattern of Shutdown followed by continued execution exists in the license path elsewhere, and those spots now return false right after Shutdown.

I also need the SplashScreen alias pointing at the UI.Views type. That name probably clashes with System.Windows.SplashScreen, and the alias settles which one the code means.

A test should launch two instances and confirm that the second one exits without running the later startup steps.